The description of the "add trait to group" town event effect throws when the effect targets by work but has no work target set. A null work target means the effect is aimed at unemployed units. Such an effect should still show a readable description: the trait name and any class detail, with no work detail. Today the event text breaks instead.

The description getter builds its text with Localizer.Format. For the work detail it checks only isTargetingByWork and then reads workTarget.BuildingProfile.LinkedWork to get the localized work name. The comment above it admits the assumption: workTarget is expected to be set whenever isTargetingByWork is on, and a null target, meaning unemployed, would throw. That is the cause. Targeting unemployed units by work is a real configuration, and in that case the work-detail branch dereferences a null workTarget.

The narrowest fix is to make the work-detail branch require both isTargetingByWork and a non-null workTarget, and otherwise fall back to string.Empty, the same as when not targeting by work. I compare through the UnityEngine.Object cast to match how classTarget is already checked, so a destroyed Unity object also counts as null. An alternative is to show a dedicated "unemployed" phrase. That would need a new localization key I can't confirm exists, so I leave it out and just drop the detail. The trait and class parts stay as they are, and the comment should be updated to describe the new behavior. A test should build the effect with isTargetingByWork on and a null workTarget and check that the description is produced without an exception and without the work detail. It should also check that a set workTarget still includes the work name.